PDF report generation fails outright when a record's third-party NIF doesn't match anyone in the plant's list. This affects the owner lookup on the pajera sheet and the packer lookup on the sub-pajera sheet. A single unknown NIF shouldn't kill the whole report. When no name can be found, the cell should just show the NIF itself and the rest of the PDF should still be generated.

When the pajera sheet fills the owner cell, it takes the list from getPropietariosUseCase for the plant and calls First with a match on NIFTercero against PAJE_NIFTERCERO. That throws when nothing matches. The existing comment even admits this is unlike the sub-site and inspection sheets and breaks the whole report. The packer cell on the sub-pajera sheet uses FirstOrDefault on getEmpacadoresUseCase, but then reads NombreTercero directly. So a missing match there gives a null dereference instead, with the same outcome.

I'll fix both with the same pattern. Keep the match in a local via FirstOrDefault. If it's null, put the raw NIF (PAJE_NIFTERCERO or SUPJ_NifTercero) in the Phrase. Otherwise use NombreTercero. Printing the NIF is more useful than a blank cell because the reader can still identify the party. I'll rewrite the stale comment so it describes the fallback.

One edge case stays as it is. In the owner branch, PAJE_NIFTERCERO is already checked for null. In the packer branch only PlantInfo is checked, so a null SUPJ_NifTercero with no match would hand a null string to Phrase. I'd need to check how Phrase handles that. Also, Equals is called on the list item's NIF, so a null NIF inside a returned list would still throw.

Tests should cover both paths for each cell: a known NIF shows the name, and an unknown NIF shows the NIF while the PDF still completes.